The version check leaks resources. It opens a web response and a stream reader to read the server's reply and never closes either one, so each check leaves a connection and a stream open. Both should be released once the reply has been read, including when reading fails.

Right now the version check builds the request URL with the escaped version parameter and calls `req.GetResponse()`. It then takes the response stream, wraps it in a `StreamReader` and reads the whole body into `resStr`. Nothing closes the `WebResponse` or the reader. The connection can stay held until the garbage collector finalises them, and repeated checks can exhaust the per-host connection limit. The fix I want is to wrap both the response and the reader in `using` blocks, which also disposes them on the exception path. I declare `resStr` before the blocks so the code after them still sees it.

I prefer `using` over explicit `Close` calls at the end. Calls at the end would be skipped if `ReadToEnd` throws. I drop the separate `ReceiveStream` variable because disposing the reader closes the underlying stream. The rest of the method, including how it handles errors, should stay as it is. A test should pin down two things. The reply body still comes back unchanged. Repeated checks do not run out of connections.